When fetching invoice line items for an order, any failure inside the query is swallowed and returned as an empty list. Callers can't tell a real error from an order with no eligible items. Failures should reach the caller so they can be handled or reported.

GetInvoiceLineItemsAsync already throws when ProjectOrderId is null or 0, before it queries anything. Inside the query, though, the catch (Exception) block returns a new empty List<EMOrderItem>. A database or mapping error therefore looks exactly like an order with nothing to invoice. That is the inconsistency the existing comments describe. I'll make the catch rethrow with a bare throw; rather than throw ex, so the original stack trace survives. I'm keeping the try/catch instead of deleting it so the spot stays in place for later logging. Both comments need updating to say errors now propagate.

Callers that counted on always getting a list will now see exceptions, so I still need to check each call site and its error handling. A test should force the query to fail and assert that the exception comes out. It should also confirm that a valid order with no eligible items still returns an empty list, and that a null or 0 id still throws.